Failed page downloads are hidden today. The shared page fetcher logs the error and hands back an empty page, so no caller can tell a network failure from a page with nothing on it. In the QiDian list crawl this means a page that cannot be fetched quietly skips that list and the chain moves on. Failures should reach the caller instead. Callers that are meant to treat a failed fetch as an empty page should keep doing so, and the QiDian crawl should stop rather than skip ahead. The comments should say what really happens.

Right now `GetPage` wraps the download in a Try, reports through `ShowStandardError` and returns "". `bwAsyncSearch_DoWork` relies on that: its comment says an unfetchable page comes back empty and the chain skips that list. I am moving error handling out of `GetPage`, so the exception goes to the caller. In `bwAsyncSearch_DoWork` the exception is caught by its own Catch, and `e.Result` stays Nothing. In the completed handler `e.Result.ToString` then throws into its outer Catch. That ends the chain before `mIPage` is advanced. Stopping there is better than skipping a list nobody knows is missing, and the comment has to describe it.

In `DatabaseBackDo` I give the scraping cases an empty `e.Result` before the fetch. If the fetch throws, the result is still "" and those callers keep the empty-page behaviour they expect. I still need to check that its DoWork Catch logs the error the way the new comment says.

In the page-advance `Select Case mIPage - 1`, I am dropping the `Case Else: Exit Sub` branch. After index 19 no case matches, `mSearchUrl` keeps the last genre URL, and `mType = ""` and the code after it run as for any other page. The chain then ends through the Case Else earlier in the handler, so there is one way out instead of two. The catch is one extra fetch of the last URL, which I accept. A test should check three things. A failed fetch stops the crawl with `mIPage` not advanced. The run past index 19 ends through that earlier Case Else. A failing scraper fetch in `DatabaseBackDo` still yields "".